A group made with a leaderboard has a leaderboard button in its chat, but there is no screen-level test of what that button leads to. Tapping it should open the group's trader table listing every member, each with a rank and the value they are ranked by. Members who have published trades to the group come first, and members who have published none still appear with a value of zero. I want a screen test that goes from signing in to reading the table. Without one, the leaderboard can break quietly while the rest of the group screens keep passing.

Today the test class has one helper, OpenGroupPage, that does all of the setup. It registers Bob and logs Ann in. It registers the ContactPicker for the phone's contact and terms services. It creates a private "Traders" group of the two of them with the leaderboard flag hard-coded to false, then runs the optional inTheGroup callback. It then navigates to the group chat, waits for GroupInfoCommand, taps it, and returns the ViewGroupAsMemberViewModel once its Name reads "Traders". A leaderboard test cannot use it as it stands, for two reasons. It creates the group without a leaderboard, and it goes past the chat to the info page, while the leaderboard button lives on the chat.

I don't want to copy the sign-in and group-creation steps into a new test, and I don't want to add a flag to OpenGroupPage that changes where it stops. Instead I'll split it. A new OpenChat(host, hasLeaderboard, inTheGroup) does everything up to showing GroupChatView and returns the GroupChatViewModel together with the group id. The hasLeaderboard value goes straight into ICreateGroupCommand.Execute. OpenGroupPage then becomes OpenChat(host, false, inTheGroup) followed by the same info-button steps and the same wait on the page name. Because it passes false, the existing tests get the same group they got before. The ContactPicker registration stays in the shared part. The leaderboard test doesn't need it, but it does no harm there. I'll reword both doc comments so each one describes what its helper now covers.

The new test calls OpenChat with true. Inside the group callback it publishes one trade through IPublishToGroupCommand, with TradeId "T-1" and ExecutionProvider "MT4". Ann is the one logged in at that point, so the trade should count as hers. The test waits until LeaderboardCommand can execute, which probably depends on the chat having loaded the group's details, just as GroupInfoCommand did. It runs the command on the main thread and waits for TraderTablePageView to be shown. It then takes the TraderTablePageViewModel off the screen.

The view model now subscribes to IGroupLeaderboardQuery when the view appears, and each result from that query replaces the rows. I'll wait until Items.Count is 2 rather than asserting right away, because loading runs off the main thread. The assertion compares a tuple of Name, Rank and RankedData.RankedValue.Value for each row. The expected rows are ("Ann Test", 1, 1m) and ("Bob Test", 2, 0m). That pins down three things: the order, that a member with nothing published is still listed, and that the ranked value is the count of published trades as a decimal.

There is one edge case I need to think through. The view model shows a cached table first and the server's table after it. If a cache could already hold two stale rows, the wait on the count might pass before the server's answer arrives. Each test uses a fresh ScreenHost, so there should be no earlier cache, but that is worth checking if the test ever turns out flaky.

The other changes this test depends on are small. The file needs a using for the GroupsSubPageViews namespace so it can see both TraderTablePageView and TraderTablePageViewModel. The host also has to be able to resolve the view model with its query, which probably already works through the container the bootstrapper sets up.